The table editor's cell commands break in several situations. Merge, split, insert and delete can fault when there is no start cell. Merging a range whose first cell is already merged gives a span that is too large. Deleting a row can misplace cells when spans are gathered out of order. Deleting or inserting a column fails on rows with fewer cells than the target column, or when a row ends up empty. These commands should do nothing when there is no usable selection, produce correct spans, and work on ragged rows, so that editing a table never throws and never corrupts its XML.

Most entry points guard on `IsEmpty`, `IsRange`, or nothing at all, and then go straight to `Start.Cell` or `Start.Position`. `MergeCells` returns only when both `Start` and `End` are null (`&&`), so a selection with only one end set gets through and uses `Start` anyway. `SplitCells` and `DeleteRow` check `IsEmpty`, and the four add row/column methods check only `IsRange`. It is probably possible for `IsEmpty` to be false while `Start` is null. I will guard every one of these on `Start == null` directly, because `Start` is what they dereference. `MergeCells` becomes `||`. The split command's can-execute predicate in the view model has to match, or the button would enable in a state where the method silently does nothing. In the selection-end calculation, `rowStartPos.Value` throws when `rowStartPos` is null, so I compare against the nullable itself.

The merge span is wrong. `MergeCells` sets colspan to `SelectedColumns + c1 - 1` and rowspan the same way, where `c1` and `r1` are the start cell's existing spans. `SelectedColumns` and `SelectedRows` probably already cover the whole grid area of the selection, including what the start cell spans. If so, a start cell that is already merged gets its own extra width counted twice. The new span should be exactly `SelectedColumns` and `SelectedRows`. I will leave the parse and the treat-zero-as-one step in place and shorten the comment, since the sums it described are gone.

In `DeleteRow`, the loop that puts cells back walks the XML rows forward as the row number in `cells` grows. It relies on the positions being grouped by row, which the comment states but nothing ensures. Sorting by row and then column makes that true no matter how `cells` was filled. A position with a lower row seen after a higher one would otherwise be written into the wrong XML row.

`DeleteColumn` indexes `tbr.Cells[Start.Position.Col]` for every row in the group, which fails when a row is shorter than that column. Such rows have nothing to remove, so I skip them. The refill branch is also fragile. It anchors on `node.LastChild` and calls `InsertAfter`, but if removing the cell empties the row, `LastChild` is null. Appending the filler cells to the row node works for both an empty row and a non-empty one, and puts them at the end either way.

In `_createNewXmlColumn`, `body.ChildNodes[r].ChildNodes[c]` returns null when the row has `c` or fewer children, and `CreateNavigator` on that throws. For those rows I append one empty cell and move on. This keeps the new column present in every row without inventing an anchor for before/after.

Tests should check that each command is a no-op with no start cell. They should check that merging a range starting on a cell with colspan 2 gives exactly the selected column count. They should check that deleting a row under downward spans restores cells in the right rows even when positions arrive unordered. They should check that deleting the only cell of a single-cell row leaves valid filler, and that deleting or inserting a column on a table with ragged rows neither throws nor drops cells. They should also confirm that the split command is disabled whenever `Start` is null.